On the weighing entry forms, the save validations do not stop a save. When a required field is empty (品名, 单位, 规格, 备注1–5), when forced charging is on but the fee is 0, or when the net-weight value is 0 or negative, the user sees the warning. Work that sits after the checks can still run, so a record may be partly processed even though saving was refused. Any failed check should end the save attempt as soon as its message is dismissed. This applies to this form and to the sibling entry form that has the same checks.

In this handler there are two validation chains. The first checks comboBox2 against pinmingbixu. Inside its else it then checks, in order: the forced-charge rule (bixushoufei, textBox9, kaiqishoufei, qiyongdanjia), then comboBox3 through comboBox9 against their bixu and qiyong flags, with qiyongzhuanyonghao also gating bei2 to bei5. Last comes double.Parse(label38.Text) <= 0.0. The second chain, further down, repeats the required-field checks with "请选择" wording for 品名 and 单位. In both chains each failing branch only calls MessageBox.Show and then leaves the if/else-if, and the real save work is in the final else.

The trouble is that leaving the chain is not the same as leaving the method. After the message box closes, control falls out of the chain into whatever follows the enclosing block. That is probably more handler code, such as resetting fields, refreshing views or later steps that assume the record was saved. So a refused save can still have side effects. The user is told "保存失败" while the form acts as if something went through.

I could move all trailing logic into the final else branches, or set a "valid" flag and test it later. Both mean restructuring a long, deeply nested handler whose later code I would have to move with care. The smallest change that makes intent clear is to return right after each failure message. Every branch then ends the handler the same way, and the success path in each final else stays as it is. The sibling form gets exactly the same treatment, so the two forms stay parallel and easy to compare.

A return leaves the whole method, not just the current block, so I need to look at what encloses these chains. The second chain sits deeper than the first. If it is inside a loop, a try with a finally, or code that disables buttons or holds a resource that must be released, an early return could skip cleanup. I need to confirm that nothing after the chains must run even on failure, such as re-enabling a save button or releasing a serial or scale lock. If something must, it belongs in a finally rather than being skipped. I also leave the order of checks unchanged, so the first failing rule is still the one the user sees.

The other entry form has the same chains. Its first chain covers 品名, forced charge, 单位, 规格, 备注1, 备注2 and the label38 weight check. Its second chain covers the "请选择" checks and continues past 备注1. Every failing branch there needs the same early return, or the two forms will behave differently for the same input. I should also search for any other save path that copies these checks.

A test should drive each rule on its own. Empty each required combo box with its flag on, set textBox9 to empty or 0 with forced charging on, and set label38 to 0 and to a negative value. In each case exactly one message should appear and nothing downstream should happen: no record written and no form state changed. A fully valid input should still save exactly as before. Each case should run on both forms, and through both the first and second validation paths.